The simulation state read back from the device's diagnosisDeviceStatus is decoded from the wrong bits. The code reads byte 3 bits 0 and 1. Per Diagnosis_Bit_Def, input simulation is bit 30 and current-output simulation (loop test) is bit 33. Opening the editor should mirror the device's actual simulation state.

GetDiagnosisBit currently treats byte 3, mask 0x01, as input simulation and byte 3, mask 0x02, as output simulation. The doc comment calls these bits 24 and 25 of Diagnosis_Bit_Def, and that mapping is wrong. The real definitions are bit 30, which is byte 3 mask 0x40, for inputs, and bit 33, which is byte 4 mask 0x02, for current output. Because the output flag sits in the next byte, a one-mask fix will not do; the output check has to index element 4. That also means the status array must have at least five elements. Callers probably pass the full frame, but I should check this, because a shorter array would now throw. The combination logic for BOTH, INPUT, LOOP_TEST and NONE stays as it is.

The tests that seed diagnosisDeviceStatus with the old layout (0,0,0,3 and 1,0,0,1) need longer arrays with the new bit positions. One test should pin that 0x40 in byte 3 together with 2 in byte 4 yields BOTH. Ideally there are also tests for each flag alone, and for the old 0x01 and 0x02 values in byte 3 no longer counting as simulation. The device-status naming test relies on the same bits, so its fixture changes too.